The hand's numerals are built as children of the projector buttons, so anything done to a projector also affects the numeral inside it. Each numeral should stand on its own under the numerals container, so it is placed and shown independently of its projector.

In the loop that builds the nine numerals, each Numeral is made with nums.projectors[i].gameObject as its parent. Its three buttons are then made under the numeral itself. This means a numeral inherits its projector's transform and active state. Hiding a projector probably also hides the numeral, and moving or scaling a projector probably drags the numeral with it. That gets in the way now that saved slots are shown or hidden according to their saved numActive value. The fix is to parent each numeral to nums.gameObject, the same container the projectors hang from, and to leave the button wiring unchanged.

I have not confirmed whether any code reaches a numeral through its projector's hierarchy. Numeral positioning may have relied on the projector's transform, so that layout probably needs a look. A test should check that each of the nine numerals has the numerals container as its parent. It should also check that setting a projector inactive leaves its numeral's active state untouched.